License renewal in this licensing class builds its own accounts web-service client every time it runs. That ties the class to that client and a live service, so renewal cannot be exercised without the real service. The key lookup should be supplied from outside instead.

Today `RenewLicense` creates a new `AccountsService.Client.AccountsService` and calls `GetLicenseKey` with the auto-renewal account ID. It then compares the result with the current license key. Because the client is created inside the method, and the class imports the AccountsService client namespace, nothing else can be used for the lookup. Every call needs the real service.

I plan to expose a static, settable `LicenseService` property and have `RenewLicense` call `LicenseService.GetLicenseKey` with the same Guid. The class is all static, so a static property fits better than constructor injection, and the client `using` can go. The property has no default, so whatever starts the program probably has to assign a real implementation before renewal or the timer runs. Otherwise the call fails on a null reference. I still need to find those call sites. A test should set a stub service and check that renewal goes through it, passing the configured account ID.